When a CAD import uses both offsets and a custom transform, the offsets are added before the transform runs, so the transform also acts on them and points land in the wrong place. The offsets should shift the already-transformed grid coordinates, so users can position data after converting it.

Right now `CadImporter.Map` scales by `MetresPerUnit`, adds `OffsetEasting`/`OffsetNorthing`, and only then calls `Transform`. Any transform that is not a plain translation (scaling, rotation, a projection) therefore distorts the offset too. With a doubling transform and an easting offset of 500000, the offset itself is doubled. Offsets are meant as a final placement in grid space, so the order is the bug. I will scale, apply the transform, then add the offsets. Asking callers to pre-invert their offsets through the transform would be fragile and often impossible. When `Transform` is null, addition order makes no difference, so results without a transform stay as they are. The doc comment's 0.3048 example still holds, but its stated order has to change.

In `CadImportTests` I want a direct call to `Map` with a doubling transform and an easting offset of 500000. (100, 1000) should map to (500200, 2000), which would fail under the old order. The test also needs a `using` for the geometry namespace to get `Coordinate`.